The Android scale conditions in the iGUICode_Syvolix8Public screen use IsWidth and IsHeight as resolution condition names. Other iGUI screens use different names for the same thing. This screen should use the same width and height conditions as the rest, so that Android scaling works alike across screens.

Right now the "androidW" and "androidH" conditions in this class set resolutionCondition to iGUI.iGUIResolutionCondition.IsWidth and IsHeight. The other screen classes have drifted too. They use names like WidthFit/HeightFit, WidthCondition/HeightCondition and minOrDpi. One class even targets iGUIDevice.Mobile, not Android. I am aligning them all on the lowercase width and height members. This class already uses iGUIDevice.Android, so only the condition names change here. Name, min, max (Screen size minus one up to Screen size) and the dpiScale divisors of 1536 and 2048 stay as they are.

I keep the fully qualified iGUI.iGUIResolutionCondition prefix, since this file already uses it. I still need to check that width and height exist on that enum, so that each file compiles. Those two members should also mean the same thing everywhere. A quick check on an Android build should confirm that the dpiScale, which follows the screen size, is picked up the same way on every screen.